The data view's tool bar has no images for its buttons. Filter on, filter off, configure, select all and select none show up as blank or text-only buttons, so users cannot tell at a glance whether the filter is active or which button does what. The tool bar should show small drawn icons for these five actions, matching the style of the help and warning icons the program already draws. The filter on and off icons in particular should be clearly different from each other.

The resources class currently draws its bitmaps lazily through a shared helper. HilfeButton_16x16 is a green "?" circle, Log_Warn_24x24 is a gold "!" triangle, and the numbered help icons come from HilfeNummer. Each image sits in a private static field and is created on first access with the null-coalescing pattern. The data view tool bar needs images for filter on, filter off, configure, all bars and no bars, and nothing here provides them, so I expect the view's designer code to reference properties that are missing.

I'll follow the existing pattern rather than load images from files or embedded resources. I add a cached field and a lazy property per icon, each built with Symbol as a circle (the last argument false) carrying a letter or sign. Filter on uses the same green as the help button, and filter off uses gray, so the two states differ by color while keeping the same letter "F". Configure gets a blue "K". The all/none bar icons use "+" in green and "-" in gray at 22 pixels, because their names say 22x22 while the other three say 24x24. The property names encode the sizes, and they probably have to match exactly what the data view code references, so I need to check those call sites. I also extend the header comment to describe the new icons.

Edge cases: Symbol must render single-character glyphs such as "+" and "-" legibly at 22 pixels, and it should be checked for that. Caching means repeated access returns the same Bitmap instance, so callers must not dispose it. A test should confirm that each property returns a non-null bitmap of the stated size and returns the same instance on a second access.